Three sequence helpers give wrong results. RemoveDefaults should only drop default values, but it also collapses repeated values, so a list with the same item twice comes back shorter. ToArray on an IList that is already an array hands back the caller's own array, so changing the "copy" changes the source. The run-grouping enumerator emits a stray default value whenever a run's result set is empty. At the end of the source, it also passes the result selector an element that no longer exists. Callers need these helpers to match their names: keep duplicates, always return a fresh array, serve only real results.

Right now RemoveDefaults goes through AsQueryable().Except with a one-element sequence holding default(T). Except is a set operation, so it drops duplicates as well as defaults. The fix is a plain filter with EqualityComparer<T>.Default against default(T). That keeps every non-default item, in order and with its repeats, and the detour through AsQueryable goes away. ToArray returns the incoming T[] as-is, while every other branch makes a new array. I'll Clone the array so all branches agree. Something may have relied on getting the same instance back, so callers still need a look.

The run-grouping enumerator has two faults, and both sit in ServeCollection. It calls MoveNext on the new result set without checking the return value. For an empty set, Current then becomes default(TResult) and is served as if it were real. It also always hands _sourceEnumerator.Current to the result selector. When the source has ended, that enumerator's Current is no longer valid. I'll make ServeCollection take the closing element as a parameter and return whether it produced a value. It resets _intermediate to default right after calling the result selector and before MoveNext, so the reset happens whether or not the set is empty.

In the loop, the closing element is still fed back into the reset intermediate to open the next run. If nothing was served, the loop goes on reading the source instead of returning true. At the end of the source, an open run is served with default(TSource) as the closing element, because there is none. Its result becomes the return value of MoveNext, so an empty final set ends the enumeration. Only the first element of each result set is taken here. How the rest of a set is read still needs a check, so I don't change that part.

Tests should cover these cases. RemoveDefaults keeps duplicates and order and drops only defaults, including for value types. ToArray on an array returns an equal array that is not the same instance. For the grouping enumerator: a run whose selector yields nothing produces no element, and the next run still starts with the closing element. The final open run gets default(TSource) as its closing element. A trailing empty run leaves no default value in the output.